Importing a Redshift cluster fails when its HSM status names a configuration with a text identifier such as "prod-hsm". The import should read that identifier as the text AWS returns and keep it, so these clusters load like any other.

Today HsmStatus declares HsmConfigurationIdentifier as long? and fills it with Convert.ToInt64 on the trimmed element text. The property's own comment says non-numeric text throws FormatException. AWS uses names for HSM configuration identifiers, so any real value like "prod-hsm" throws while the cluster is being read. A numeric type was simply the wrong model for this field. I considered catching the exception or using TryParse, but either one would throw the identifier away. Storing it as a string, like HsmClientCertificateIdentifier next to it, keeps the value and also keeps numeric-looking names exactly as written.

Anything that reads this property as a number has to be updated, and I still need to look for such callers. A test should run a DescribeClusters response through DescribeClustersUnmarshaller with HsmConfigurationIdentifier set to "prod-hsm". It should check that the value is "prod-hsm" and that Status, read after it, is still "active".